The workset combo box in the cartel window has a name whose first "C" is actually a Cyrillic letter, not a Latin one. It reads correctly but breaks searching and typing the name, and it confuses anyone working on the window. Around it, the code that fills the grids and the workset list carries leftovers: an unused list built from the powder extinguisher grid, temporary lists copied into each other before returning, and a variable named as if it held instances when it holds family types. I want this tidied so the code says what it does, with no change in behaviour.

The combo box that lists worksets is referenced in two places: the constructor, where its ItemsSource is set from DocumentWorkSets(doc), and Combobox_SubproyectoCartel_SelectionChanged, where selectedCartelWorkset is set from its SelectedItem. In both places the name is written ComboBox_СartelWorkSet, and the leading "С" is the Cyrillic letter, not the Latin "C". The compiler accepts it as long as every reference matches. But a search for ComboBox_CartelWorkSet typed on a normal keyboard finds nothing, and any new code that types the name will not compile. The fix is to spell it with a Latin C everywhere.

The x:Name on the control in the window's markup has to be renamed to the same Latin spelling, or the generated field and these references will no longer match. I still need to check that declaration, and to look for any other reference to the old spelling, such as event wiring or bindings in the markup. I will search for the Cyrillic character across the project rather than trust my eye, because the two letters look identical. The selection handler keeps its existing Spanish-influenced name, Combobox_SubproyectoCartel_SelectionChanged, since renaming it would also mean changing the markup's event hookup, and this task is only about the lookalike character.

In the method that clears the listPCI_Elements_* lists before export, dataFromExtintorPolvo is built by casting DataGridExtintorPolvo.Items to ElementPCIforDataGrid. Nothing uses it, because selectedExtintorPolvo is read from rowsExtintorPolvo, which is deliberately the full row set including rows hidden by the text filter. Dropping the unused list removes a misleading hint that the visible items matter. It also removes the Cast over the grid's items, which could throw if the grid ever held an item of another type. Nothing else depends on it, so removing it changes behaviour only where that Cast would have thrown.

DocumentWorkSets stores the collector in a local, converts it to a list, stores that, and returns it. I will return the ToList of the OfKind(WorksetKind.UserWorkset) collector directly. It still lists user worksets only and still returns an empty list when the document has no worksharing. The comments about that stay.

LookForFamilyTypeUsingCategory and LookForFamilyTypeElementPCIUsingCategory each create an empty ListFilteredFamilyInstances, build ListFilteredFamilyTypes with Select, assign one to the other, and return it. The first allocation is thrown away, and the name "Instances" is wrong because WhereElementIsElementType yields types. The collected elements are named allInstancesFromtype, which is equally misleading. I will rename that to allFamilyTypes and return the Select result directly. I could fold the two near-identical methods into one, since the first differs only in reading selectedCartelCategory and not setting IsChecked explicitly. But callers rely on both signatures, and a merge is a separate decision, so I will keep them apart. Each call still builds fresh rows, so ticks are still dropped when a category is chosen again, and the nameCombined format "family - type" stays the same.

Because behaviour should not change, testing is about regression. The window must still build and open. Picking a workset must still set selectedCartelWorkset, and clearing the selection must set it to null. The workset combo must list only user worksets, and list nothing in a non-workshared model. The family type grids must show the same "F - A" rows, all unticked, after a category is picked. Ticked powder extinguisher rows hidden by the filter must still count on export.